The floe highlight states behind the menu buttons have no shared vocabulary. Each screen picks its own names for the same few looks. This screen uses a rendering-technique name for "lit" and "Fog" for "blocked". Other screens use colours like Cyan and Blue, or words like Full, Usual or Border_Positive. A reader cannot tell from a screen's code what the player sees, or whether two screens agree. I want every screen to state highlight intent in the same terms: off, lit, dimmed as unavailable, or lit red or green. Which state each button shows must not change.

In this screen's update, `backButtonFloe` is given `None` when the back button is not hovered. When it is hovered, it gets `BasicAmbientDiffuseSpecularSmoothed` if leaving is allowed, and `Fog` if it is blocked. Back is blocked while `game.network.IsBusy`, or in multiplayer when the session is full and everyone is ready. `nextButtonFloe` follows `nextButton` hover in single player and `readyCheckBox` hover in multiplayer. It shows `Fog` when the network is busy, when `ReadyToPlay()` fails, or when the full session is already all ready. Otherwise it shows the lit value, and `None` when nothing relevant is hovered. The logic is fine. The trouble is the names: one describes a shading recipe, one a visual effect, and neither matches what the other screens call the same states.

I am moving every screen onto one set of names. Those are `Off`, `Enlighted`, `Dimmed`, and `EnlightedRed`/`EnlightedGreen` where a screen signals negative or positive. Here that means `None` becomes `Off`, the long lit name becomes `Enlighted`, and `Fog` becomes `Dimmed`. I considered adding aliases next to the old members so screens could migrate slowly. I decided against it, because aliases keep exactly the ambiguity this work is meant to remove. So I am replacing the values at every call site. The comments that say "Fog marks back as blocked" and "Fog on the right-hand floe" must say Dimmed, or they will describe a value that no longer exists.

Every boolean condition stays exactly as it is; only the resulting enum value changes. One thing still needs a look: how `PEModel` draws each new member. Screens that used to show Cyan versus Blue, or Full, should probably still look the way the player expects. The lobby and the arrow screens map busy states to `Dimmed` and `EnlightedRed`, so those renderings should be checked on screen. The other screens, and the enum definition itself, change together with this one. Nothing may still refer to an old member name.

A test should pin down the selection table for both floes. If the button is not hovered, the floe is `Off`. If it is hovered and the action is allowed, it is `Enlighted`. If it is hovered while busy, or while the full session is all ready, it is `Dimmed`. For the next floe, a failing `ReadyToPlay()` also gives `Dimmed`. The test should also cover that in multiplayer the next floe reacts to `readyCheckBox` hover, not `nextButton` hover.